When a user edits a cell in the detail (明細) spread, the row is not recalculated from the changed column. Its update flag is also not set to "U", and the row colour is refreshed through the general row-colour routine instead of the detail-spread colouring. Edits in the detail spread should recalculate the row, mark it as updated and be colour-corrected, just as the main spread does.

Today CalculationForRow ignores its arguments and always calls ReCalcMitsumori, whatever the target spread is. CalculationHyouziiroRow always calls SetRowColor(rowIdx). As a result, a change in spreadMeisho only triggers a whole-estimate recalculation. The per-column logic in SpreadMeisaiChangeEvent never runs for the row, so the "U" update division is not set. I will branch on targetSpread == MitsumoriSpreads.MEISAI, call this.Win.SpreadMeisaiChangeEvent(spreadMeisho, rowidx, columnName) and return true. Other spreads keep going to ReCalcMitsumori.

I am reusing the existing event routine rather than duplicating its column-by-column arithmetic. That means widening it from private to internal. SpreadMeisaiChangeEvent is async void, so the true I return only means the work was dispatched, not that it finished. Callers should not rely on the result being complete. For colouring, I switch to initialMitsumoriKakusuMeisaiColor(rowIdx, 1, spreadMeisho) and guard against rowIdx being negative or at or beyond RowCount, because paste paths can hand over stale indices.

Other files also need work. CellEditEnded should run the update and undo registration on Commit. Paste should go through spreadMeisaiPaste and pasteMeisai with isMeisaiSpreadPaste set. A test should check that editing a quantity updates that row and sets "U", and that an out-of-range index does not throw.